In the default case of the item selection, the front/back pairing is backwards compared with every day-specific case: the reverse item is chosen when the player is behind. The camera move also always starts from _cameraTarget, even when the camera looked from the reverse side. Both should follow where the player stands.

In the default branch, m_currentitem is _defaultItem when playerInFront is true and _defaultItemReverse otherwise. The existing comment says this is the opposite of every day case above it, so the default case is the odd one out. The fix is to swap the two items so the default case matches the others. That seems better than changing the day cases, which already agree with one another. After the switch, ChangeSelection always starts from _cameraTarget, whichever side the camera actually looked from. That makes the camera jump whenever the player is in front. I'll pick the start point from the same playerInFront test, using _cameraTargetReverse when it is true, so it matches the item pairing.

The end point, m_currentitem._cameraTarget, and the MessagePanel call stay the same. Both stale comments go. A test should check that, in the default case with the player in front, _defaultItemReverse is selected and the move starts at _cameraTargetReverse. With the player behind, it should be _defaultItem and _cameraTarget.